The academic-year upgrade method in the data layer names its parameter array `paras2`, which suggests a first array that does not exist in the method. Please give it a plain name as part of the wider naming tidy-up across the data layer, with no change in behaviour.

The upgrade method builds a two-element SqlParameter array for `cp_upgradeacademicyear`. It holds `@referenceAyid` as a UniqueIdentifier and `@status` as an Int output. It executes the procedure against the exam-analysis connection string, reads the status into `errorcode`, and returns true only when that is 0. The array is called `paras2`, but within this method there is no first array it could be the second of. That misleads a reader, much as the `flag` and `scoreInfo2` names elsewhere in the data layer do. The plan is to rename it to `paras` at every use: the declaration, the DBNull initialisation, the value and direction assignments, the call and the final read.

Nothing else in the method changes. The early exit with errorcode 2 and the catch block stay as they are. A check that the method still returns true on status 0 and passes the output status back through `errorcode` is enough. I should also confirm that no other local named `paras` is already in scope there.